The main menu's level button should open the episode list at the episode that holds the current level, so players browse by episode from the menu. Today it opens the plain level list instead. The level list should still open after an idle win.

Today OnLevelButtonClick returns early while UIGamePlay is active and otherwise calls levelPopup.Show(). The menu test expects that tap to bring up UILevelsPopup with LevelItem1. The episode popup's OnOpen always starts at the current level divided by ten, so the caller cannot choose the episode. I plan to have the level button set a static episode index from the current level id and levelPerChapter. It then opens the episode popup through a static helper that finds the popup even when it is inactive. OnOpen uses that index in scrollSnap.Init. I chose this over keeping a serialized reference so that any caller can choose the episode.

The early return stays, but the home path does not seem to deactivate UIGamePlay, so the button could stay dead after going home. I will deactivate it when the main menu comes back. In this test, the setting button still opens SettingPopup. UILevelsPopup must be hidden after the loading time. The LevelItem1 check moves to the list that TriggerOpenLevelList opens after the idle win. The episode test in the other file covers the level button.